The asset lend form still builds its SQL by gluing user-entered values (dates, user and customer codes, memo text, the login user code, asset and record codes, status values) straight into the statement text. It relies on manual quote escaping for the text fields. That is fragile: memo text with apostrophes or other odd characters depends on the escaping being right everywhere. Other save forms in the project are moving to parameterised queries. This form's load, status change, insert and update should pass all values as separate parameters and save the same data as before.

Right now frmAssetLendSave builds every statement by string concatenation. The loader selects from TBL_NAME with `WHERE code=` followed by `Val(mFormData.Code)`. `ChangeAssetState` puts the enum values `eTo` and `eFrom` and the asset code straight into an UPDATE on `assets`. The insert wraps `dtpDate.Text`, `fbUser.Code`, `fbCust.Code`, `txtBigo.Text` and `g_LoginUser.UserCode` in single quotes, running most of them through `gDB.CnvSQLData`. The update does the same for one of two column sets, depending on `m_bEnd`. Whether a value reaches the database intact depends on each call site remembering to escape it. The date text is never escaped at all.

The data layer accepts values after the SQL text and binds them to `@p0`, `@p1` and so on in order. The user, repair and lend forms are all being moved to that style together. I'll use the same approach here rather than tighten `CnvSQLData` or add per-column escaping. The aim is that no caller-supplied value appears in the SQL string. Table names still come from the `TBL_NAME` constant, so concatenating that stays as it is. I still need to check that the binding is by position and that the parameter array accepts mixed types (Double, Integer, String).

Load and insert are straightforward: one placeholder per value, in column order. In `ChangeAssetState` I'll pass `CInt(eTo)` and `CInt(eFrom)` rather than the enum itself. The provider then sees a plain integer, and the `usestat` guard still makes the UPDATE affect zero rows when the current state isn't `eFrom`, so the -1 return behaves as before. `Val(...)` produces a Double, as it did when it was concatenated. Comparing that against `code` is probably fine, but it is worth a glance.

The update is the awkward one because its column list depends on `m_bEnd`. I don't want two separate ExecuteNonQuery calls. Instead I'll fix the argument list: reg_ucode is `@p0`, the record code is `@p1`, the date is `@p2` and the memo is `@p3`, using `If(m_bEnd, ...)` to choose between the end and start values. User is `@p4` and customer is `@p5`. The end branch references only `@p0` through `@p3`, so `@p4` and `@p5` are supplied but unused there. I need to confirm the data layer doesn't reject extra parameters that the statement never references. I also need to check that the mapping keeps `regbigo=@p3` and `usercode=@p4` pointing at the right values, since the placeholder numbers no longer follow column order.

Behaviour should otherwise stay the same. Dates are still sent as the picker's `.Text` string, now as a string parameter rather than a quoted literal, so the stored format should match. Empty codes from `fbUser` or `fbCust` go in as empty strings, as before. `AssetHistorySave` and the other helpers are not touched here. I'll check that they don't build SQL the same way, and I'll keep the repair form consistent, since it shares the same structure.

For tests, I want a lend record saved with a memo and end memo containing apostrophes and other punctuation, then read back exactly. An update in both `m_bEnd` modes should write only the intended columns with the right values: the end date and end memo in one mode, and the start date, user, customer and memo in the other. `reg_ucode` should be set in both. `ChangeAssetState` should return -1 and leave `usestat` unchanged when the asset isn't in `eFrom`. Loading a record by code should still find it.